Several clamps on measurement styling and label placement borrow named constants that mean something unrelated. The pinned-measurement stroke-scale bounds use TinySelectionScale, and the angle label distance uses RotationHandleOffset. Any change to selection or rotation-handle tuning would silently alter how measurements look. These bounds should stay fixed where they are today, independent of those other settings, and the doc comments should give the actual numbers.

In ApplyQuoteStyleToAllAndDefault the stroke scale is clamped with Math.Clamp(strokeScale, TinySelectionScale, 3.0). The angle label distance is clamped between RotationHandleOffset / zoomScale and 46 / zoomScale. The comments name those constants where they should state the bounds. Stroke thickness and label distance therefore depend on constants that belong to selection and handle geometry. If someone tunes a handle or the selection scale, pinned measurements change with it. I am replacing each with its literal: 0.4 for the lower stroke bound and 18 screen pixels for the label minimum. I am not adding new named constants, because each bound is used only for this purpose. Where a value repeats, as 0.4 does, a literal next to 3.0 reads more clearly than a borrowed name. The worked example in the comment (arms 100 and 60 at zoom 2 give 27, capped to 23) still holds, because only the lower bound is touched.

The same misuse appears in other places, and they need the same fix. GetPinnedMeasurementStrokeScale, the stroke thickness of the measurement path and the default/project stroke loading all use TinySelectionScale. AdvancedLineHandleMinimumMm stands in for 0.35 in the arc radius and in the spacing between information lines. The other borrowed constants also need replacing with their literal values: ConstructionPointMarkerDiameterMm in the kerf markers, the maze divider bounds, NodeDragExternalSnapDistance and LayerFillGeometryTolerance. A test should pin the clamp edges. A stroke scale of 5 should come out as 3, a value just under 0.4 should rise to 0.4, and a non-positive value should fall back to 1.0. At small arm lengths, the angle label should sit 18/zoom away from the vertex.